The image conversion helpers have names that get in the way of reading and using them. The public watermarking method is spelled with a typo ("Matermark"), so callers, tests and anyone searching for "watermark" trip over it. A few locals and parameters are also unclear. The bounding-box path has an odd name, and two helpers take a parameter called just "p", which hides whether it is an extension or a full path. The method should be callable by its correct name, AddWatermark, and the other names should say what they hold. Behaviour should not change.

The static helper class in ImagesConverter exposes AddMatermark. It draws text and an optional overlay image onto the bitmap it receives and returns that same object. The header comment repeats the misspelling. BoundingBox builds a GraphicsPath from the four corner points, joined by line segments, transforms it with the rotation matrix and returns the rounded bounds, but the path variable is called gracePath, and the meaning of that name is unclear. GetImageFormatFromExtension switches on a parameter named p and expects an exact, case-sensitive extension that includes the dot. IsSupportedFile also takes p, but there it is a file path whose extension is pulled out and lower-cased. The same vague name means two different things, and that is the main readability problem.

The fix is plain renaming. AddMatermark becomes AddWatermark, and the class summary is updated to match. I could add a new method and keep the old name as an obsolete forwarder. That would only help callers outside this solution, though, and the callers I know of are the conversion code and the tests, so I'll rename outright. In BoundingBox the path becomes boundsPath, since it exists only to compute bounds. The parameters become extension and path, matching what each method actually receives. The comment there already says the match needs the dot and lower case, and the new name backs that up.

Renaming a public method breaks every call site, so I have to update them all in the same change. Two places in the conversion code call AddMatermark: one reassigns TmpImage, and the other reassigns bitmap after the black-and-white step. The watermark tests call it three times. I should still search the whole solution for any remaining reference, in case XAML, reflection or another project uses the string name. The parameter renames only matter to callers using named arguments. That is probably none, but a quick search costs little. The local rename inside BoundingBox has no effect outside the method.

No new tests are needed, since behaviour stays identical. The existing watermark tests now call AddWatermark, and they must still compile and pass. They check that the original bitmap is returned and drawn on, that the overlay image lands according to alignment and margins, and that text appears in the expected region. Any tests around rotation bounds and format lookup should pass unchanged too, which confirms the renames touched names only.